The drawing code keeps its anchors in a collection class called EnnCollection. The name is unclear and says nothing about what the class holds, so anyone reading DrawingPart has to go find the class to understand the field. The collection should have a name that plainly says it holds drawing anchors, and behaviour should not change.

In DrawingPart, the field fAnchorList is typed as EnnCollection. It is assigned a fresh EnnCollection in three places: the constructor that stores images from Source.Formatting, the constructor that stores a chart, and ReadDrawing before it parses the XML. The class itself is a thin IEnumerable wrapper over an ArrayList, with a default constructor and one that takes a capacity. "Enn" is unclear, and the field name refers to anchors, so I am renaming the class to DrawingAnchorCollection. A pure rename keeps the change small and safe, and I am not changing the class to a generic List as part of this.

The class definition and both of its constructors are renamed. In DrawingPart, the field type and all three instantiations are updated. I still need to search the project for any other references to EnnCollection, because any I miss will stop the build. No test needs new assertions. Existing tests that read drawings and write images or charts should pass unchanged, which confirms the behaviour is the same.